After a clerk hands out leaflets, a non-player stall should get an even chance to deploy an attack. Today the wait behaviour passes its own clerk into the old attack call, which clashes with the new dispatch where the stall assigns work to free clerks. Stall 0 must still never deploy.

Right now FCWaitBehavior adds leaflet heat to the store. Then, for any store whose storeIndex is not 0, it calls executeMgr.DeployAttackStore(this.clerkEty) when Random.Range(0, 2) returns 0. That hands this particular clerk to the attack. The new FairStoreExecuteMgr works differently. Clerks in wait only register through ClerkFree. Execute chooses a clerk and a behaviour, and each behaviour takes its job from the head of the stall's queue. Its Update runs every frame because visitors joining the payment queue and deploying an attack from FCWait fire no event. So the wait behaviour should only deploy the attack as stall-level work, through the store's deployMgr, without naming any clerk. The execute manager then sends whichever clerk is free.

Stall 0 has no deployMgr, so the existing storeIndex != 0 guard has to stay in front of the call, or it would hit a null reference. The odds stay at Range(0, 2) == 0. I also need to check whether anything else still calls the old executeMgr.DeployAttackStore overload. A test should confirm three things: stall 0 never deploys, other stalls deploy about half the time, and a deployed attack is picked up by some free clerk on a later Update.